The smoothing filter code in the gray-image namespace carries casts that do nothing. Results of GetPtrdouble are cast to double*, and Convert.ToDouble results are cast to double. These make the pixel loops harder to read. I want them cleaned up with no change in behavior.

The filter gets its sigma and mu pointers by casting GetPtrdouble(arr_sigma) and GetPtrdouble(arr_mu) to double*. Since the results are assigned straight to double* locals and the casts can simply go, GetPtrdouble probably already returns double*, so those casts do nothing. I should confirm that signature before dropping them. Inside the per-pixel loop, old_pixel gets Convert.ToDouble(*adr) wrapped in a (double) cast, which is redundant because Convert.ToDouble already yields a double. The averaging code in GrayOperations has the same problem: it casts j / 2d to double before Math.Round, and that expression is already double, so I clean it up in the same pass.

I only remove the casts and change nothing else. The int cast on the Math.Round result stays, since it is a real narrowing. No test needs new expectations. Existing outputs for the filter and the averaging operation should stay byte-for-byte identical, and a quick comparison on a sample image would confirm that.